The SelraRio WinForms project carries many stale using directives for DevExpress grid, navigation and ribbon namespaces and for SharedLibrary namespaces that the files no longer use. This adds compiler noise and hides real dependencies. Strip the unused imports so each file states only what it actually needs.

This file still imports DevExpress.XtraBars.Navigation, DevExpress.XtraGrid.Columns, DevExpress.XtraGrid.Views.Base, DevExpress.XtraGrid.Views.Grid and SharedLibrary.Interface. Nothing in it appears to reference types from them, probably leftovers from an earlier grid-based layout. The editor, layout, DXErrorProvider and SharedLibrary GoodCode/OrderPointGoodCodeXStore imports stay, because the form is built on XtraEditors and XtraLayout. I'm doing the same sweep across sibling forms, and in several of them I have to add using Utility, since removing a namespace can drop an extension method or helper that Utility also supplies.

The risk is removing a namespace that an extension method or an unqualified type still resolves through. That shows up at compile time unless another imported namespace supplies the same name. Runtime behaviour can change when a name silently rebinds to another namespace, such as Utility. I'll rebuild the whole solution rather than rely on IDE greying, and check that no ambiguous-reference errors appear. There is no behaviour to unit-test, so a clean build with no new warnings is the check.